RefillWeaponsType in ArmamentController picks between a full and a partial refill by comparing against the bare numbers 1 and 3. Those values have no names here, so their meaning is hidden and can drift from whatever code sends them. The refill codes should be named and kept in one place.

Right now RefillWeaponsType compares refillType to the literal 1 to call RefillWeapons and to 3 to call RefillWeaponsPartial, and ignores every other value. Those numbers mean something only to the code that passes them in, probably the landing bay logic. Nothing ties the two sides together, so if the landing bay ever renumbers its refill kinds, the armament side breaks without any warning. I'm going to compare against EnhancedLandingBayController.RefillFull and RefillPartial, which I'll reach through the CombatHelicopters.Behaviours.Landing namespace. Giving each class its own private constants would just repeat the duplication I'm trying to remove.

Before I rely on those constants, I still need to confirm that they exist, are public, and keep the values 1 and 3. If they are const ints, the if/else chain works as it is. Any other value, including 2, must still do nothing. A test should confirm that 1 triggers a full refill, 3 a partial one, and other values change nothing.